The code-locked box in the test level does not survive leaving and re-entering the level. Each load builds it afresh with code 351 and its original cloth and firewood, even if the player already opened it and moved items in or out. The box should be saved like any other box, so its opened state and contents persist across visits. It should also appear only in the story and adventure levels whose quests use its cloth.

Today the level setup creates the CodeLockedBox before the level is activated. It sets Code to 351, fills the Warehouse with two cloth and one firewood, and forces the private bLoaded flag to true. The comment says it is deliberately kept out of the player's constructions, so nothing of its state is saved, and every reload resets it. I want the box treated like a saved box instead. It needs a PrefabName ("Constructions/CodeLockedBox") so the save system can recreate it. I also drop the bLoaded hack. Creation moves to after level.SetActive(true), so the level has woken and its save is probably loaded by then. The box is placed only if WarehouseTrigger.AllWarehouses holds no CODE_LOCKED_BOX and the scene is the first STORY or ADVENTURE map. Otherwise a restored box and a fresh one would both exist.

The test extends the existing code-lock scenario. After the inventory closes, it reloads the current scene and waits for a new, initialized FPSPlayer. It then checks that exactly one WarehouseTrigger exists (Single would throw otherwise), that its Code is 0 because it was opened, and that it holds exactly one item whose ID is goods[1].ID.